Switching the UI language in the trigger widget breaks its layout. The Mode/Delay/Filter strip loses the size the widget fitted it to, and its combo boxes can fall outside it. A language change should relabel the control and leave its fitted size and children's fit intact.

Today ChangeUICulture builds a ComponentResourceManager. For each direct child it applies the child's named resources, then the child's own ChangeUICulture, then the recursive pass over its children. Last it applies the '$this' resources to the control itself. The children's designed bounds and anchors assume the designed width, but they are applied while the control still has whatever width the widget gave it. The final '$this' pass then imposes the designed size, and the control ends up with neither the fitted size nor children laid out for it.

My plan is to remember the current Size first. Before the children get their resources, I set only the width from "$this.Size". Setting the height too would probably let the widget fit the width again before the children are applied. After '$this' I restore the remembered size, so anchoring re-fits the children.

A test should switch fr-FR then en-US and assert that the strip stays 27 high with cmbMode inside it. In Expert view, cmbFilter should still sit within the strip and the workspace. This probably pairs with the OnDockChanged bounds fix elsewhere.